The crew-car code is hard to read in a few places. Single-letter locals such as `l`, `w` and `m` stand for a pivot's local position, the chosen wheel pivot and a lamp's submesh index. `m` even needs a comment to say what it is. The renderer scan also skips the crate part by comparing against a bare string literal, which can drift from whatever else in the mod identifies that part. I want these spots tidied so the intent is clear from the names, with no change to how wheels, hidden renderers or lamps behave.

Three spots need work. The wheel-matching loop scores each of `frame.Pivots` by a dot product of its local position with the corner direction in `places[i]`, keeps the best, then finds which of the chosen pivot's axes lines up most with `frame.Right`. Its locals are called `l` and `w`, and `l` in particular reads like the digit one. The fix there is a plain rename to `local` and `pivot`. The loop, the comparisons and the sign handling stay exactly as they are.

In `Set`, `m` is declared on one line and filled by `TryGetValue` on the next, and a comment explains that it is a submesh index. I'll declare it inline as `submesh`, which says the same thing. The comment then only needs to note that just that submesh's material gets new emission. The early return when the lamp is missing, the `glow.Clear()`, the `_EmissiveColor` set and the `SetPropertyBlock` call stay in the same order. The tug-adding code elsewhere already moves to `out _` for the same style, so an inline `out` should compile. It's still worth confirming the project's C# language version allows both forms.

The renderer scan skips any part whose `partInfo.name` is the literal "smallCargoContainer". I'll compare against `CarFrame.Crate` instead, so the crate's name is spelled in one place rather than repeated. Before relying on this, I have to confirm that `CarFrame.Crate` holds exactly that string. Any other code that matches the crate by literal also probably needs a look.

There are three things to pin down in a check, since nothing here should change behaviour. The crate's renderers must still be excluded from the scan. Each corner slot must still follow the same pivot with the same axle sign. Setting a known lamp must still tint only its submesh, while an unknown lamp name leaves the renderer's property blocks untouched.